The save-device setup passes raw numeric casts, `(Language)5` and `(SaveDeviceEventResponse)2`, where enum members are meant. Readers cannot tell which language is supported or how selector cancellation and disconnection are handled. The code should state its intent by name and behave exactly the same.

Right now the setup registers a single supported language as `(Language)5`. It also sets `e.Response` to `(SaveDeviceEventResponse)2` in both the `DeviceSelectorCanceled` and `DeviceDisconnected` handlers on the `SharedSaveDevice`. Those magic numbers hide the intent. The surrounding comment about supported languages says nothing about which one, and nobody reviewing the handlers can tell whether 2 means prompt, cancel or force. I mean 5 to be `Language.English` and 2 to be `SaveDeviceEventResponse.Force`, but I still need to confirm both against the enum definitions. Named members only keep behavior identical if their values match the casts.

I'm keeping the change to swapping in the named members, rather than adding local constants or a wrapper, because the enums already carry the names. Everything else stays as it is: the component registration, `PromptForDevice`, and the `DeviceSelected` handler. A test could check that after construction a cancel or disconnect event leaves `Response` equal to `Force`, and that English is the configured language.